The update-problem warning popup draws its "WARNING" title at the wrong size. The call is passed a horizontal layout value where the font size belongs, so the heading does not match the 48-pixel band reserved for it. Please fix it so the heading is large and sits properly in that band. While in this code, stop repeating MINDNIGHT's Steam app id and executable name as literals in the launch path and the game locator, so they cannot drift apart. Also rename the cryptic local variables in the drawing code so it is easier to follow.

The warning popup calls `Pixel.DrawTextCentered(g, "WARNING", LeftX, Pixel.Warn, ...)`. In every other text call in this file, such as `Pixel.DrawText(g, text, 16, ...)` and `Pixel.Measure(g, line, 20)`, the third argument is the font size. So `LeftX`, whatever its value, is being used as a point size. That is the bug: a layout constant sits where the size goes. The target rectangle is `PopupRect.Width` wide and 48 high, starting 16 below the popup top. A literal 40 fits that band and gives a clear headline, so I'm using 40 and not deriving it from another layout field. Using a layout field is what caused the bug.

The launch path has `"steam://rungameid/667870"` and falls back to `Path.Combine(gameDir, "MINDNIGHT.exe")`. The game locator repeats the same two facts in the appmanifest file name, the uninstall registry key, the process-name lookup and `IsGameDir`. If any copy disagrees, the launcher could find the game and then launch something else. I'll point all of them at `Info.SteamAppId` and `Info.GameExe`. Those members still need a look in `Info`, and I'll add them there if they're missing. Building the Steam URL by concatenation works whether the id is a string or a number. The fallback still runs only when the Steam protocol launch throws, and the working directory stays `gameDir`. The `Thread.Sleep(2500)` before closing is unchanged.

The rest is renaming with no change in behaviour. `lk` becomes `linkY`, since it is the shared baseline for the two footer links. In the footer widget, `vt` becomes `version` and `lw`, the running x cursor, becomes `x`. In the empty-list placeholder, `lx` becomes `lineY`, because it was always a vertical position and the old name was misleading. In the tooltip, `tht` becomes `th` so it sits with `tw`, `tx` and `ty`. I have to replace every use of each name. The tooltip height appears in the flip test against 570, the fill and three of the four border strokes, and if I miss one it won't compile.

In the row-widget rebuild, the loop copies `row` into `r` before the lambdas capture it. Since C# 5 the `foreach` variable is fresh on each iteration, so capturing the loop variable directly binds each widget to its own row. I'll iterate as `ModRow r` and drop the copy. This relies on the project's compiler being C# 5 or newer. Pattern-matching `is` expressions are already used elsewhere in the project, so that holds.

The same tidy-up touches other files. `AllDrives` becomes `FixedDrives`, because it only yields `DriveType.Fixed` drives. A regex match `mm` becomes `installDir`. Some fully qualified names are shortened, such as `TextRenderingHint`, `CultureInfo`, `NumberStyles`, `IDictionary` and `RegistryHive`. Each of those files needs the matching `using` directive, which I should check.

To test, I'll open the warning popup and check that "WARNING" renders at size 40, centered within the 48-pixel band. I'll check that launching builds `steam://rungameid/` followed by the configured id. When Steam launch fails, the fallback should start `Info.GameExe` from `gameDir`. `GameLocator.IsGameDir` should still accept a real install folder. Each mod row's widget should act on its own row, not the last one.